Calls that pass typed pointers to raw-memory helpers such as delete, Deallocate, memmove and the CArchive read/write routines are cluttered with explicit (void*) casts. The casts add noise and make these ports harder to read. The call sites should read cleanly, with no change in behaviour.

In this file, the cleanup paths for the copied track events free the buffer with delete((void*)memory, (uint)sizeof(...)) when construction did not complete. This happens for both BroadcastTrackEnd_Fingerprint_Event and BroadcastTrackEndEvent. C# converts any pointer type to void* implicitly, so the cast does nothing; it only makes these lines longer than the calls around them. I am dropping the cast and passing memory directly. The size argument keeps its (uint)sizeof cast, because that conversion matters: sizeof yields an int.

The same pattern shows up in the serialization helpers (CArchive_Write, CArchive_Read, memmove), in the TrackEvent teardown, and in the list and vector Deallocate calls in other files. I am cleaning those up at the same time so the style stays consistent. The parameters that take these arguments should be checked to confirm they really are void*. A different signature could pick another overload or fail to compile. The change should be pure refactoring, so building the project is the main check. Existing tests that serialize tracks and free events should still pass unchanged.